When a laser is enabled, its launch velocity comes from the frame time of that particular frame. A slow or hitched frame fires a faster laser and a quick frame a slower one. Lasers should leave at a consistent speed no matter the frame rate at the moment they spawn.

In the enable routine, LaserMovement finds the PRESPAWNOBJECTS component, caches the Rigidbody2D and sets myRB.velocity to moveSpeed times Time.deltaTime along x. It then schedules HideYellowRight after 0.5 seconds. The velocity is set only once, and the physics engine integrates it per fixed step after that. So scaling by deltaTime bakes the render frame's duration into a constant speed, and launch speed varies with whatever that frame cost. Switching the factor to Time.fixedDeltaTime gives a fixed multiplier. The existing moveSpeed tuning still roughly holds, since fixedDeltaTime is probably close to a typical frame time.

I could drop the multiplier entirely, but then every prefab's moveSpeed would need retuning. Using fixedDeltaTime keeps the magnitude about the same. The stale comment about frame-time dependence needs updating too. A test should enable a laser under different frame times and assert the resulting x velocity is identical each time.